In the KashiwaMochiBed entry-point search, the local variables carry meaningless names like vector and vector2, so it is hard to tell which one is the character's offset and which is the candidate entry point. They should be renamed to say what they hold, so the distance check and the later TransformPoint call are easy to read. Behaviour must stay exactly the same.

Right now the method takes the character's local position minus the bed's, passes it through RevisionTurn, and stores it in vector. It then loops over entryPoints, storing each one in vector2, and compares the squared distance between them against DecopartsManager.ENTRY_DISTANCE_LIMIT_SQR. On the first point in range it either sets up a RoutineParam, if busy is false, or the search ends with null. With the current names you have to trace back to the assignments to know which is which, and the same goes for the TransformPoint(vector2) call.

I'll rename vector to charaPos and vector2 to entryPoint. I'm leaving the surrounding comments, the RevisionTurn step, the <= comparison and the shared index i into layStartPoints alone, because this is only a naming change and nothing about the logic should shift. entryPoint is safe as a local name because the array field is entryPoints and the RoutineParam member is accessed through routineParam. No other file depends on these local names. Existing behaviour tests, if there are any, should pass unchanged. There is nothing new to test, except perhaps confirming that the first in-range point is still the one that decides, and that a busy bed still yields null.